Archive clip entries carry only their time range, input, state and lock state. Callers that list or serve recordings cannot tell which source or track a clip came from, who the wearer was, when the video actually stops inside the clip's range, or what streams and events the clip holds. They need that metadata on each entry, and copies of an entry must keep it.

The clip entry type in Ion.Framework.VideoArchive is a plain bag of public fields. It has Start, State, Input, LockState and a calculated property, plus a clone method that copies those fields into a new object by hand. Anything that reads a clip header, probably the new ASF parser that pulls out a WearerId descriptor and stream properties, has nowhere to put what it finds. I'll add four public fields in the same style: Source for the track, WearerId, VideoEnd, and MediaInfo of type VideoArchiveMediaInfo. VideoEnd is separate from the clip's end because the video itself can stop before the clip's time range does.

The clone is an explicit initializer, so each new field has to go into it too. Otherwise copies would quietly drop the metadata. MediaInfo is copied by reference, which makes it a shallow copy. Whether that is fine depends on whether VideoArchiveMediaInfo gets mutated after parsing, and that still needs a look. I'll also drop the unused using directives (Config, Exceptions, Messaging, Redirectors, Utilities.Interfaces). A test should clone a populated entry and check that all four new values come through.